In the admin site search, payment results don't page. Every request returns the first page at the default page size, whatever page and size the search meta carries. Asking for page 2 of payments gives back the same first payments again, so anything past the first group can never be reached. Payment search should honour the meta's page and page size, as the other result groups are expected to.

In the payments branch of the site search, I get a meta from GetMeta with SearchTemplate.Payment. Then I call _db.SubscriptionPayments.GetPaged(0, new FilterCriteria { Search = search }), which passes only the search text. The meta's page and limit never reach the query, and the existing comment says so. The meta then has its Total set and its Page incremented, so the caller is told there is a next page it can never actually get. The fix is to put meta.NextPage and meta.PageSize into the FilterCriteria as Page and PageSize, cast to Int32. I'm leaving the first argument to GetPaged at 0 rather than changing it, because I'd need to look at what that argument means before touching it. Putting the paging on the criteria keeps the call shape the same.

A test should create seven payments whose invoice numbers share a unique eight-character prefix. It then checks two things. A combined SearchType.All search returns the first five in order. A Payments search with SearchMeta.ForDb(SearchTemplate.Payment, 2, 0, 5) returns the remaining two. The prefix starts with "0" so it sorts below any real date-based number and stays unique to this test. Whether NextPage is 1-based needs a check against GetPaged.